On non-1920×1080 screens the fire GUI textures are misplaced and distorted. Button height scales with screen width instead of height, and the horizontal and vertical GUI scale ratios are swapped. The layout should scale correctly on both axes for any resolution.

Right now buttonysize is computed as sWidth / yfactor, so the button height follows the screen width. The next line, ydistance, already uses sHeigth / ydistancefact. The scale ratios are also crossed: guiRatioy takes sWidth/1920 and guiRatiox takes sHeigth/1080. GUIsF is built as (guiRatiox, guiRatioy, 1), so the x scale follows height and the y scale follows width. At exactly 1920×1080 both ratios are 1, so the ratio swap hides on the reference layout and shows elsewhere, especially on non-16:9 screens, while the button mix-up divides 1920 instead of 1080 and shows even there.

The fix is to use the height for buttonysize and to assign each ratio to its own axis. I'm not restructuring the Vector3, because the names already say which axis is meant. A zero factor still divides to infinity, as the comment notes, so I leave that alone. A test should use a non-16:9 size such as 960 by 1080 and check that guiRatiox is 0.5, guiRatioy is 1, and buttonysize is the height divided by yfactor.